When the combination-entry popup is dismissed with the hardware back key instead of its own buttons, the awaiting caller never gets a result and the screen stays stuck waiting. Dismissing the popup any way other than accepting should count as a cancel and return no value, so the flow can continue.

Right now the method that opens the popup creates valuesEntered, pushes a PopupCombinationPage, and awaits the task. The task only completes inside CloseValues, which the popup's own accept and cancel actions presumably reach. The back key pops the page without going through CloseValues, so the task never completes and the caller hangs. CloseValues also completes the task only after awaiting PopAsync. With default options, the continuation of whoever awaits it could then run inline on that thread.

I'll keep a reference to the popup and hook its Disappearing event to CloseValues(false), so any dismissal counts as a cancel. That makes re-entry certain: a normal accept pops the page, which fires Disappearing and calls CloseValues again. So CloseValues should return early when isPopupCombination is already false. I'll complete the task before popping, so the real accept result wins, and a later Disappearing call finds the flag cleared. I'll also create the TaskCompletionSource with RunContinuationsAsynchronously so the awaiting code doesn't run inline inside the event handler. Tests should check that the back key yields null, that accept returns the combinations exactly once, and that a second open after either works.